The minigame test that checks whether a failing player gets a rewarded-video offer hardcodes its ad platform name and, when done, blanks the global video-platform setting instead of putting back the project's configured value. It also leaves ad zones registered. This leaks state into later tests and ties the test to one platform name. The test should use the configured platforms and leave ad settings as it found them.

Today the test loops twice over a video flag. Each pass sets `Sg.minigame_fallos[0, 0]` to 6, stores the save, and sets `RenmetraConfiguration.VIDEO_PLATFORMS_AVAILABLE` to the literal "unityads" or "". It adds "rewardedVideoZone" to `Advertisement.ReadyZones`, launches minigame "0-0", and asserts that a "Modal Dialog" exists only in the video pass. After the loop it sets the platforms to "" and goes on to click through the modal. The literal may not match what the project configures, and the blank value stays in a static that other tests read. The zone is added on both passes and never removed.

I will read the configured value once before the loop and use it in the video pass. After the loop I will restore that value rather than blanking it, and call `Advertisement.Reset()` so the ready zones do not carry over. I need to confirm that the ad stub clears `ReadyZones` there. With no ready zone, the later clicks probably still see no video, as the blank setting gave before. I will also set `Sg.payed_version` to 1 in each pass before storing, so the save state is fixed and does not depend on earlier tests. One edge case: if the configured platform string is empty, the video pass cannot show the dialog, so this test assumes a non-empty configuration. The existing asserts still pin the rest: one help used, failures cleared, and max time of 75 plus 4.